The Flash animation output has two problems. On machines whose regional settings use a comma as the decimal separator, some shape and clip coordinates, sizes, alpha values and angles are written with commas. This breaks the generated markup. The entrance mask shape is also written with the literal text "angle" instead of the real rotation. In addition, very short effects with zero or one frame, or with the same start and end frame, produce meaningless step values. The output should always use invariant number formatting and a real angle, and it should stay finite for zero-length animations.

Most of the builders in this file already pass numbers through System.Convert.ToString with extraTags.Provider. This keeps decimal points stable no matter what the current culture is. A few spots skip this and rely on plain string concatenation, which formats with the current culture. These spots are the right-hand exit of the wipe, where width minus increament times i and height go straight into the size attribute. They also include the slide-in mask shape's pos, and the exit Place tag's pos, alpha and angle. On a German or French locale, a value such as 12.5 comes out as "12,5". Inside a pos attribute that already uses a comma to separate x and y, that output cannot be parsed. The mask Shape has a separate mistake: its angle attribute is the fixed text "angle" rather than the angle variable.

The second issue is the step calculations. The scale effect divides (endScale - startScale) by frames / 2. Because that is integer division, it is zero for frames of 0 or 1. The fly-style code divides width or height by endFrame - startFrame in all four msoAnimDirection cases, and that is zero when an effect starts and ends on the same frame. The operands are probably double, so the result is infinity or NaN rather than an exception. Either way, the increments that come out are garbage, and they then get written into the markup.

For formatting, I'll wrap each bare numeric value in the same System.Convert.ToString(value, extraTags.Provider) call the neighbouring lines already use. I won't add a helper or change the culture globally. Matching the existing pattern keeps these lines consistent with the rest of the file and touches nothing that already works. The depth and layer values are integers, so I'll leave them as they are. I'll also leave alone the literal zeros in the mask's inner Rect, because they have no decimal part. The angle attribute gets the real variable, formatted the same way.

For the divisions, I'll guard the divisor inline: when it is zero, I divide by 1 instead. I'm not returning early or clamping frames, because callers probably still expect a frame to be emitted. With frames of 0 or 1, the scale loop still runs, and the whole scale change lands in a single step. With endFrame equal to startFrame, incrRel becomes the full width or height, so the object reaches its final position at once. That seems like the sensible degenerate result. The existing comment about frames / 2 using integer division stays accurate, because odd counts still truncate the same way.

The signs in the Right and Down cases have to stay negated, so the guard goes inside the Math.Round call and not around the minus. Rounding to 4 places is also unchanged. I should still check whether other builders in the file divide by a frame span without a guard, or concatenate doubles directly. Those would need the same treatment, but I'm limiting this change to the spots I've found.

A test should run the wipe exit to the right, the slide-in entrance and exit, and the fly directions under a comma-decimal culture. It should assert that every pos, size, alpha and angle value uses a period as the decimal separator. It should also check that the mask Shape's angle attribute holds the numeric angle. Further cases should call the scale effect with frames of 0 and 1, and the fly effect with startFrame equal to endFrame. These should assert that no "Infinity" or "NaN" appears and that the final scale or position equals the end value.